The expert listing and expert count for a forum are built by pasting the forum id straight into the SQL text after running it through a string-cleaning helper. That helper can change the value. An empty, null or unusual id can also break the statement. I want both queries to treat the forum id purely as a value. They should keep returning the same experts, in the same order and page size, as they do today. This brings the expert queries in line with the other data-access classes being reworked the same way.

Today GetNewPageExpert uses string.Format to put three things into the query text: pageSize, the computed offset (pageIndex - 1) * pageSize, and Common.Common.PreventSql(forumid). The forum id appears twice, once in the inner "not in" subquery and once in the outer filter, both as unquoted forumid={2}. GetNewExpertCount formats the same cleaned id into a count query. Because the id is spliced in unquoted, an empty value probably yields "forumid= and", which is invalid SQL. PreventSql may also alter characters, so the query would run against a different id than the one passed in.

I'll give both queries a named placeholder and pass the id as a SqlParameter. That needs System.Data.SqlClient, and System for DBNull. One parameter object can serve both occurrences in the paging query. The page size and offset stay formatted into the text because they are integers computed here. I'll confirm that DBHelper.SelectCommand and DBHelper.ExecuteScalar accept parameters the way the sibling classes now call them. I'm not dropping PreventSql everywhere; other methods in the project still use it and are out of scope.

Edge cases matter. A null forumid becomes DBNull, so forumid = NULL matches nothing: the count becomes 0 and the table empty instead of a malformed statement. A non-numeric string compared against what is probably a numeric column may now raise a conversion error rather than a syntax error. The count still casts ExecuteScalar to int, which count(*) always returns. Tests should check that a valid forum id gives the same count and the same first and later pages as before. They should also check that a null id gives zero rows, and that an id containing quotes or extra SQL text is compared as a literal value.